When an object chunk holds a combatant record with an empty payload before the combatant record that actually carries the 58-byte data, reading it and writing it back does not give the same bytes. The typed combatant data lands in the empty record that comes first, and the record it was read from is left empty. Round-tripping a chunk whose typed data is unchanged should give back exactly the original bytes. Every typed record should be written back into the record it came from, and records that were empty in the chunk should stay empty. The same applies to character and item records.

Right now `Read` pulls the first 58-byte combatant, the first 71-byte character and every item-sized item record out of the chain. In `Layout` it replaces each one's payload with an empty array, and that empty payload is the slot marker. `ToChunk` then treats any non-end record whose payload length is zero as a slot. It fills the first combatant slot with `pc`, the first character slot with `pcc`, and item slots with the list in order. The trouble is that a record whose payload was already empty in the chunk looks the same as a slot. In a chain with an empty combatant record followed by the real one, `ToChunk` puts the combatant bytes into the first record and then clears `pc`. The real slot is left empty, so the output no longer matches the input.

The marker has to be something that a record read from the chunk cannot look like. I'll use a single private static `Slot` byte array for every typed record in `Layout`, and have `ToChunk` test for slots by reference with `record.Payload != Slot` instead of by length. Payloads that come from decoding the chunk are other array instances, even when they are empty, so they pass through unchanged. I could have kept a separate set of slot indices alongside `Layout`, but that would change the record's shape and everything that builds it. The sentinel keeps `Layout` a plain list of `RdffRecord`. `new byte[0]` is used on purpose: `[]` or `Array.Empty<byte>()` probably hand back the shared empty array, and a decoded empty payload might be that same instance, which would bring the collision back.

There is a cost. Code that builds an `RdffObject` with its own `Layout`, or that copies layout records into new arrays, can no longer mark slots with an empty payload. Anything outside this file that builds a layout that way needs checking. Records that fail the type or length checks still go to the layout with their original payloads, as they do now. What happens when `pc` is null or the items run out on a real slot stays as it is.

The test should encode an empty combatant record, then a combatant record with a recognisable name such as "Tyr", then an end record. It should check that the combatant read back has that name, and that `ToChunk` reproduces the original chunk byte for byte.